Several view models use vague or misleading local variable names, such as the generic `strRst` used for the art-view value passed to `UserServices.SetIsArtView`. Readers have to trace each variable to learn what it holds. Clearer names should make these blocks readable without changing behaviour.

In this block, when `AppSettings.Instance.IsArtView` is `ArtViewEnum.never`, a local string starts as "never". If the member's `IsArt` is true, it becomes "hide" or "show", and it is then passed to `UserServices.SetIsArtView`. The name `strRst` says nothing about what the value is. Renaming it to `isArtView` ties it to the setting it feeds. I keep it a string because the service call takes these literal values, and I leave the branching and literals exactly as they are, so the rename cannot change behaviour. The nested check repeats the outer condition, so the "show" branch cannot run. That needs its own look and does not belong in a rename.

The same cleanup applies in the other view models. `AvatarUrl` gets `avatarUrl`. The switch-users command gets a camel-cased `memberList`. `isSms` becomes `useVoiceCode`, because it is true when the voice call is chosen. `user` becomes `userService`. Every use of each renamed local has to follow its declaration, or the build breaks. A compile check and the existing flows are enough; no new test pins anything down.